In the gunner lesson, pressing the x to bring up the quit dialog and then clicking its "no" button also fires the gun. The shot sound plays as if the player had attacked. Choosing "no" should just close the dialog, with no shot fired.

In ClientPlayer's update, when the stage is not cleared and hp is above zero, the player runs return_button.update(). Then, whenever enable_attack is true, it runs attack.attackUpdate() and attack_gui.mainUpdate(). Update reads the mouse press before OnGUI handles the dialog buttons. So the press that lands on the dialog's "no" is probably also taken as an attack press and plays G_shot_02. The x itself is meant to fire at its press, the same as in battle, and I am keeping that. I gate the attack on attack_flag as well as enable_attack, so the attack runs only when both are set. How attack_flag is set around the dialog still needs a look.

I am adding a lesson test in GunnerScene. It reads the intro, clicks the x at 95 8, and checks that Discontinuation_UI_no is drawn. It counts the G_shot_02 audio lines, then clicks the "no" button at 67 54 and checks that Discontinuation_UI_peke_select is drawn. Finally it asserts that the shot count has not changed.